After a successful reset of the global solution settings in Central Administration, the redirect back to the admin page raises a thread-abort exception. The catch block then records this as a failure. Successful resets should go back to Central Administration without logging a spurious error, so that real failures stand out.

Right now the handler calls myGlobalMethods.ResetGlobalSolutionSettings(SPFarm.Local) and then calls SPUtility.Redirect with Trusted | DoNotEncodeUrl, all inside a try. By default that redirect ends the response, which in ASP.NET aborts the thread. The resulting ThreadAbortException is an Exception, so the catch (Exception ex) below probably treats it like any other error, even though the reset worked. The existing comment says a failure jumps to the catch before the redirect. That still holds, but a success also ends up in the catch today.

The fix I want is to add DoNotEndResponse to the flags, which is what the other admin pages are switching to. I prefer this to catching ThreadAbortException on its own or moving the redirect out of the try: the flow stays the same and the comment stays true. Nothing follows the redirect inside the try, but I still need to check that code after the try/catch cannot write more output once the redirect is sent. A test should confirm that a successful reset redirects without logging an error, and that a failing reset still shows the error and does not redirect.